The EncodeConvertTests test for Utf8ToGb2312 blocks on the returned task by reading .Result. That makes it synchronous, risks deadlocks under some synchronization contexts, and wraps failures in AggregateException. The test should await the conversion properly, matching the other async tests in the suite.

Right now Utf8ToGb2312PercentEncodesEachByte is a plain void fact. It calls EncodeConvert.Utf8ToGb2312 three times and pulls each string out with .Result: the default percent-encoded form, the form with the second argument set to false, and a mixed ASCII/Chinese input. Blocking on .Result ties up the test thread. If the conversion ever resumes on a captured context, it can deadlock. Any exception also arrives wrapped in an AggregateException, which hides the real cause. xUnit runs async Task facts natively, so the cleanest fix is to make the method async Task and await each call.

The expected strings ("%D6%D0%CE%C4", "D6D0CEC4", "%61%D6%D0%62") stay exactly as they are. Only the way the result is obtained changes. The file needs a using for System.Threading.Tasks. I'm making the same conversion in the other test class, for ReadTextAsync and LogHelper.ReadLog, so the suite uses one consistent style.